Every view model that applies an undo/redo history entry decides which way to go by comparing the entry's DataType to a different enum. This file uses UndoRedoDataType.Undo. Others use names like UndoRedoType.UNDO, UndoDataType.old, UndoDataTypes.OldValue, DataType.OldData and UndoHistoryChangedType.UNDO_RECORD. The history code should expose a single undo-versus-redo type, and every handler, including the keystone, pincushion, linearity and lens handling in this FMP device view model, should compare against it. Handlers must keep restoring old values on undo and new values on redo exactly as they do today.

This handler walks the property history entries for the FMP device and matches each PropertyName against a chain of string comparisons. The names covered are IsKeystoneChecked, the four corners' H and V values, PincushionU/D/L/R, LinearityH/V, AutoAdjustFlg, KeystoneVK/HK/HB/VB and LensThrowRatio. For each one it checks whether history.DataType equals UndoRedoDataType.Undo. If it does, it assigns OldValue through the matching typed accessor: BoolValue, DoubleValue or IntValue. Otherwise it takes the redo branch and applies the new value.

The problem is the spread of undo-direction types across the view models. Most files compare against their own name. Some read as direction (Undo, UNDO), some as snapshot choice (old, OldDate, OldValue, OLD_VALUE, OldData), and one as a record kind (UNDO_RECORD). Meanwhile the dispatcher sets one DataType value on the message. The pyramid view model even carries a comment warning that its test is coupled to the Undo/Redo condition in UndoUtils. A handler that checks the wrong enum, or the wrong member, silently takes the redo branch on undo and applies the after-state. That is why I want every handler to ask the same question in the same words.

I am choosing direction over snapshot naming: "is this an undo?" rather than "apply old data?". Every branch already reads that way, because undo takes OldValue or OldTransformDate and everything else takes the new value. The alternative is to keep each local enum and map between them at the boundary. That keeps the many names alive and adds conversions that can themselves go wrong, so I will define one HistoryType with an Undo member. This file's only change is swapping UndoRedoDataType.Undo for HistoryType.Undo in each branch. The property matching, the typed accessors and the redo branches stay exactly as they are.

The edge case I care about is everything that is not Undo. Today every else branch treats "not Undo" as redo, and after the swap that stays true. So if the new type ever gains a third member, it would fall into the redo path here and in the other handlers. I will keep the type at two values. Also, the assignments go through property setters, so each one raises change notification again. The comment above the IsKeystoneChecked branch says the extra history entries appear unless the undo utility suppresses them while undoing. The swap does not touch that mechanism.

Beyond this file, every consumer has to switch together, because the message's DataType property changes type and any leftover comparison against an old enum will stop compiling. The projector, light, cone, sphere, screen, cube, diagram, pyramid, human, cylinder and other FMP handlers all move to HistoryType.Undo. The cylinder file needs a using for LorviZa.Models to resolve the name. Further handlers I have not listed probably need the same edit, and I still need to check where the undo utility constructs these messages so it sets the new value. After that the old enums can be deleted, if nothing else refers to them.

A test should drive this handler with a history entry for a few representative properties, at least one each of bool, double and int, such as IsKeystoneChecked, UpperLeftH and PincushionU. It should check that HistoryType.Undo restores OldValue and that the redo value applies the new value. A similar pair of cases on one transform-based view model, such as the cube or pyramid, would show that OldTransformDate is picked on undo through the same type.